This data-access model class is full of leftover noise. Several methods clear a local SQL string just before returning, many catch blocks copy the exception message into a variable nobody reads, and a couple of methods build a temporary result only to return it on the next line. These dead assignments and unused variables clutter the code, draw analyzer and IDE warnings, and make readers wonder whether something was meant to happen. I want them gone, and every method should behave exactly as it does today: the same queries, return values and exception handling.

The insert and update methods for products and product filters each build a local `strSQL`, pass it to `ExecuteCommand(strSQL, true)`, and then set `strSQL = string.Empty`. The variable is a local that goes out of scope right away, so that last assignment does nothing. It only suggests some cleanup is needed when none is.

The fetch methods share one pattern. They fill a `DataSet` through an adapter inside a try, and the catch does `string strErrorMessage = ex.Message;` and nothing more. The local is never read, so the catch ignores the exception either way. I'll change these to `catch (Exception)` with an empty body. That drops both the unused variable and the unused exception name, and the control flow stays the same: the exception is still caught and `dsData` is still returned. Logging or rethrowing here would change behavior callers may depend on. Whether these failures should stay silent is a separate question, and it shouldn't ride along with a cleanup.

There are two small temporary-variable cases. The purchased-products count reads `row.ItemArray[0]`, converts it with `Convert.ToInt16`, stores the result in an `Int32`, and returns it. Returning the conversion directly gives the same value, because the short widens to the return type implicitly. I'll keep `Convert.ToInt16` rather than switching to `ToInt32`, since that would change overflow behavior for large counts. `UpdateResourceSubmitStatus` sets `bIsUpdate` to false, runs the update, sets it to true, and returns it. Nothing in between can return false, so it becomes `return true` after `ExecuteCommand`. If `ExecuteCommand` throws, the exception propagates just as it does now.

Some edge cases stay the same on purpose. In the count method, a caught exception can still leave `dsData` null or without the table, and the following `Rows[0]` access still fails the same way. I won't fix that here. In the collection method, the check on `Rows[0][0]` after the catch stays as it is too. I'll also make sure no catch block I touch is relying on `ex` somewhere else in its body before I drop the name.

The same naming and dead-code sweep is going through other model and utility files: clearer local names, inlined returns, and error codes replaced by named constants. Those changes are separate. I should still check that nothing else in this file refers to the locals I'm removing, and that the build comes out with fewer warnings and no new ones.

For testing, this should be a pure no-op. The project must compile. Existing tests for the fetch, insert and update paths should pass unchanged. `UpdateResourceSubmitStatus` should still return true after a successful update. The purchased-products count should return the same value for a known row. A fetch that hits an adapter failure should still return without throwing.